The debug "reset login bonus" action does not reset the flag that decides whether today's login bonus has been claimed. Testers who press it cannot trigger the bonus again. It should clear that state on the current user's data.

The menu tests also need to hold up under stricter, Unity-like lookup behaviour. Today they fetch objects they expect to be hidden, such as the main character, the mute/default icons and the name input field, in a way that only works if hidden objects can be found by path. They also open the complaint board without first opening the settings board that contains it.

`DebugData.ResetLoginBonus` sets the "LoginBonus" PlayerPrefs key to 0. The login bonus state is evidently carried on `GameInfo.UserData.LoginFlg`, so zeroing a PlayerPrefs key leaves the real flag set, and the bonus will not show again. The fix is to set `GameInfo.UserData.LoginFlg = false`. I won't keep writing the PlayerPrefs key alongside it. Keeping a second source of truth for the same state is what made the button ineffective in the first place. Whether anything still reads "LoginBonus" needs a look.

The debug test in `MenuTests` has to follow this change. It should seed `UserData` with `LoginFlg = true` next to `Juwel = 5`, then call `ResetLoginBonus`, then assert that `LoginFlg` is false. It should no longer set or read the PlayerPrefs key. The assertions on `GetMoney` and `ResetMoney` stay as they are.

The other part is object lookup in tests. Several assertions check `activeSelf` is false on the main character, the mute and default icons, and the user-info `InputField`. A path lookup that behaves like Unity's `GameObject.Find` probably returns nothing for inactive objects, so those assertions would fail with a null reference rather than testing anything. I'll switch those lookups to `FindAny`, which presumably also walks inactive objects. The "mute" icon lookup after the first sound toggle and the "default" icon lookup after the second expect them to be active, but I still use `FindAny` there. The icon flips state between calls, so using one helper for the whole toggle sequence keeps it consistent.

Lookups of objects that must be active stay on plain `Find`, for example `Canvas/SettingBoard` and `OKButton2`. That way those lookups still fail if the object is unexpectedly hidden. The same split appears in the shop, message box, decoration and dress-up tests.

The complaint test calls `ComplaintButton_Onclick` directly, and its board lives under `Canvas/SettingBoard/Objects`. In the real UI you reach that button only after the settings board is open. Without opening it, the parent may be inactive and the instantiated board unreachable. So the test should call `SettingButton_OnClick` first, which mirrors the user flow instead of relying on lookups that see through inactive parents.

Tests should pin down three things: hidden objects are reported as inactive and not missing, the complaint board text is reachable after opening settings, and resetting the login bonus flips `LoginFlg` back to false.